The action-sequence parts for one group of code spell hypervisor manager types in other ways, such as HYPERV_MANAGER, XEN_MANAGER, VCENTER, ESXi or VMS. So they don't compile against the ManagerType enum. These spellings should resolve to the existing managers, so the parts build and behave the same without rewriting every reference.

ManagerType already has canonical members for the hypervisor managers, namely HyperVManager, XenManager, VirtualCenter, Esx and VMServer. It also has a block of aliases that map other names onto ProgrammableFlowController, such as PFC. The parts from this group use their own spellings, for example XENSERVER_MANAGER, VMwareVCenter, VmServer, Vms and VMS. The fix is to follow that same pattern and add alias members that take the existing values. Adding aliases avoids renaming members or touching every call site, and it keeps the numeric values the same, so stored or serialized values still line up. VmServer differs from VMServer, and Vms from VMS, only in case, which C# allows. I need to check that none of the new names already exists in the enum.

Related enums get matching aliases for MachineType and the status values. Some parts still need small fixes, such as the VMSERVER flag check and a MessageEventArgs call that now passes Progress. A test should check that each alias equals its canonical member. It should also check that Enum.Parse on a canonical name still returns the expected value, because ToString on an aliased value may produce a different name.